The transaction-date grid cell still carries the "zzz_" prefix that marks a parked or provisional class, and it points at an editing control with the unclear name CalendarEditingControl2. The cell should be promoted to a normal, properly named class, and its editing control should have a matching descriptive name, so that grids can use it cleanly.

Right now zzz_CalendarCellDataTranzactie is a DataGridViewTextBoxCell. Its constructor sets the format to "dd/MM/yyyy HH:mm". InitializeEditingControl fetches the editor through CalendarEditingControl.editorCelula, casts it to CalendarEditingControl2, and sets the custom format on it. EditType also returns CalendarEditingControl2. The code works, but the names hide what it is for: the prefix marks the class as set aside, and "2" says nothing about its purpose. I'm renaming the cell to CalendarCellDataTranzactie and the editor to CalendarEditingControlDataTranzactie. That way the pairing is obvious, and I don't need a wrapper or an alias.

The cast and EditType have to name the same type. If they don't, the "as" cast returns null and ctl.Format throws. So the editor class must be renamed in its own file. Every column or grid that references either old name also needs updating, which I still have to search for. A test should open a cell for editing and check that the control is the renamed type with the "dd/MM/yyyy HH:mm" format.